The shared program interfaces, constants and entry point, which the operator picker and the access-rights codes belong to, now sit under the EMat namespace. The data model types now sit in the LannoDex namespace. The print-handling module still refers to the old MelvoNia.Main_Program, MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Const locations, so it no longer resolves against them. This form needs to point at the new homes so the module builds again. Its behaviour must stay exactly as it is: the operator picker, the operator-match check, the FK_ADMWYDR override and the status message all keep working unchanged.

This form, in the MelvoNia.iObsluga_wydruk_NOWA_PR namespace, pulls types from several places. It imports MelvoNia.Main_Program and MelvoNia.Model. It declares the operator picker field as AllPrograms.IiWybor_operatora_F5, and that name resolves through the enclosing MelvoNia namespace. It obtains the picker with ClassRepository.Repository.Provide<AllPrograms.IiWybor_operatora_F5>(this). In the operator validation it checks KMPRuntime.Auth.Users.HasRight(MelvoNia.Const.AccessRights.FK_ADMWYDR). Now that those types live under EMat and LannoDex, every one of these references breaks.

I'll change the using directives to EMat.Main_Program and LannoDex. For the picker I'll fully qualify EMat.AllPrograms.IiWybor_operatora_F5 in both the field type and the Provide call. I'll also spell out EMat.Const.AccessRights.FK_ADMWYDR in full. I could add "using EMat;" and keep the short AllPrograms prefix, but a using directive does not import nested namespaces, and the file still sits inside the MelvoNia namespace. The bare AllPrograms would then still resolve through the enclosing namespaces, so if MelvoNia.AllPrograms still exists anywhere, it would quietly bind to the wrong one. Writing the full EMat prefix avoids that and matches how the sibling BROWS form and the main program class are being updated. Any model types this file uses without a prefix, such as DataOperator, should resolve through the LannoDex import. I still need to check that every one of them actually exists there.

The namespace declaration itself stays MelvoNia.iObsluga_wydruk_NOWA_PR. Other files in the module also sit in MelvoNia.* namespaces, for example MelvoNia.Dodatkowe_Analityki_PR, so I'm not renaming them. The validation logic stays byte-for-byte the same. The Esc-key bypass is unchanged. So is the check that parent.tableBaza_wydrukow.Operator is empty, the comparison of the trimmed, upper-cased login against the trimmed entry, the "Dozwolony operator to" message, and the refocus of Editv_Operator_Operator. The picker still runs with v_Operator.Operator, and its result still replaces the operator even when the picker returns nothing. Only the type references move.

The other files in this module need the same treatment, and I'll grep for any leftover MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Const references. Verification is mainly a clean build. A test should still confirm three things. The repository hands back the EMat picker implementation. The rights check reads the right FK_ADMWYDR value, so a user without the right and with a mismatched operator is rejected, while an admin is let through. Pressing Esc still skips the check.